The shared helper types for paths, names and usage are being renamed from the Brilevio prefix to the Nws prefix across the AltaRo library. RequestLogic still calls the old BrilevioPaths and BrilevioNames, so it no longer builds against the renamed library. It should use the renamed types and behave exactly as before. That means the same default お願い.json location, the same admin check and the same owner-sync names.

RequestLogic touches the shared library in three places. The constructor's default path comes from AltaRo.BrilevioPaths.SharedFile("プロジェクト管理", "お願い.json"). IsAdmin compares the trimmed name against BrilevioNames.Current("プロジェクト管理").Apply("{決める人}"). SyncMissingOwners resolves both the "{AI主}" and "{決める人}" labels the same way. The library now exposes these as NwsPaths and NwsNames, and the other callers, such as CalendarView, AiTokenWindow and the document and workspace stores, are being moved in step. That means this file has to move too, or the build breaks.

I'm doing a straight rename rather than leaving a Brilevio alias or shim. Every call site is being updated together, and the members I use (SharedFile, Current, Apply) keep their names and arguments. The app key "プロジェクト管理", the file name and the placeholder strings must stay byte-for-byte the same. If any of them drifted, requests would be stored in another file or IsAdmin would stop matching. I'll probably grep the rest of the project for any leftover Brilevio references. A test that injects a path and clock doesn't exercise the default path, so the useful check is that the build succeeds and that IsAdmin still accepts the configured 決める人 name, trimmed, with ordinal matching.